The AllProposals page does not reliably send users to the right follow-up page. In the architect console view, clicking a proposal's status flow should open the status-flow page. In the demand-note view, clicking a row's details should open the challan finalization page. Both targets should be fixed by the page and covered by tests, so a wrong or empty target gets caught.

The Issue7 tests load AllProposals.aspx with ival=1 and IscheckArchitectConsloe=1 for the architect console. They check that the grid emits javascript:clkStatusFlow(7161,7161) and leaves out the radStatus column. With ival=4 they check javascript:ShowDetails(7191,7191) for a published demand note. Nothing asserts where those handlers go. The client script probably reads the destination from hidden fields, hidProposalStatusFlow and hidReportDemandNoteForm. If the server never fills them, or fills them with the wrong page, the link renders fine and then goes nowhere useful.

I want the page code-behind to set hidProposalStatusFlow to "flowPage.aspx" in the console branch and hidReportDemandNoteForm to "challan_Finalization.aspx" in the ival=4 branch. The exact wiring is something I still need to look at. The tests should pin both values exactly through b.ValueOf, because a loose substring check on the HTML could match some other markup. Each assertion sits next to the existing handler check for that mode, so the two stay tied to the link they serve.